Running pbiu with no arguments crashes with an unhandled exception instead of printing the usage message. Also, when publishing throws an exception, the tool logs the error but still exits with 0, so build scripts treat a failed publish as a success. A missing argument should give the usage hint and exit code 1, and any failed publish should exit non-zero.

Right now the entry point calls FileHelper.validateLocalPath(args[0]) before it looks at args.Length. With an empty argument array, indexing args[0] throws before any check runs, so the user gets a crash instead of "Invalid params!" and the usage hint. The count check already has a final else that logs that same message and returns 1. So I only need to move the path validation below it: read args[0] only once I know there are one or two arguments. I don't add a separate empty-array guard. After the move, zero arguments or more than two both go through the existing else. A path that is null, invalid, or does not end in ".xml" (compared in lower case) still gets the same message and returns 1.

The second problem is the catch around the publish call. It logs the exception and ID_ERROR_PUBLISH but returns 0, which tells callers it succeeded. It should return 1, the same failure code the argument errors use. Tests should cover these cases: no arguments returns 1 without throwing; a non-.xml path returns 1; and a publish that throws returns 1. The v_bHasError path after the try block probably needs a look too, to make sure its exit code agrees.